When the retention-time units are set to modulations and no point set is currently selected, converting the range values fails because the code indexes the point-set list with an invalid current index. The conversion should skip quietly instead of crashing the control when no valid set exists.

In the MODULATIONS case, the code divides fLeft, fRight and dRectValue by the ModulationPeriod of the chart at m_arrPointSets[m_iCurrentPointSet]. Its comment already says a valid current set is required, but nothing checks that. If m_iCurrentPointSet is negative (probably meaning nothing is selected) or past the end of the list, the indexer throws and the user control fails. I'll guard the three divisions with a bounds check against 0 and m_arrPointSets.Count. When the index is out of range, the values stay unscaled and the switch still breaks normally. The comment should say modulations apply only when there is a valid current set.

I'm not adding a fallback to some other set's period, because that would scale by an unrelated chart. Throwing a clearer error would still break the UI. I haven't handled a ModulationPeriod of zero here, and that still needs a look. A test should set MODULATIONS with the index at -1 and at Count, and check that no exception is thrown and the values are unchanged. It should also check that with a valid index the values are still divided by the period.